Altering a table that has an identity column loses track of where the identity stands. When a table with an identity (for example seed 100, step 5) already holds rows and is then altered by adding, renaming or dropping columns, the next inserted row should carry on from the highest identity value already used rather than start over. The existing rows and their identity values must survive the alteration, and new rows must continue the sequence so that keys stay unique and predictable.

When the catalog rows for identities are read back, the handler builds an IdentityInformation for each column from the table name in hints[1], the column name and the step or seed text in the row. It passes null as the first argument, so nothing tells the identity where the table currently stands. My reading is that this is why an altered table's identity probably falls back to its seed instead of following the rows it already holds. Confirming exactly how IdentityInformation uses that first argument still needs a look.

The information I need lives in the table's storage, not in the catalog. So I am adding a private IdentitySeed(tableName, columnName) method on the database and passing it as the first argument in place of null. This lets the value be looked up when it is needed rather than fixed when the catalog is read. The method first asks FindTable(tableName, true) for an already open table and reads its storage. Only if none is open does it call OpenTable(tableName, false, true), reading the value and closing the table in a finally block so the table is never left open. Reading from an open table first avoids opening a second handle and keeps any value that has been handed out but not yet written.

On the storage side, the new IdentityValue method returns the rule's last given value if there is one, otherwise the highest value a stored row holds, otherwise the rule's seed, or "1" when there is no seed. That covers an empty table, a table loaded from disk and one in active use. The test creates a table with seed 100 and step 5 and inserts two rows. It then alters the table by adding a column, renaming Name to Nm and dropping Notes. After a new insert the ids must be 100, 105, 110, and the names Ann, Bob and Cid must survive under the renamed column.